In the notifications history panel, deleting an entry with the Delete key and deleting it from the context menu's Delete item each carry their own copy of the removal logic. The two should share one deletion path so they can't drift apart.

Right now the ItemDeleteRequested handler on NotificationsList is an inline lambda. It checks that e.Item is a ToastHistoryEntry, calls ToastHistory.Remove, then calls Load(). OnContextDeleteClick does the same thing, but it takes the item from NotificationsList.ContextRequestedItem. The comment says the key is meant to behave exactly like the menu item, yet each path spells out the type check, the removal and the reload on its own. A future change to one, such as a confirmation step or a different refresh, could easily miss the other.

I'll pull the body into a private Delete(object? item) method. It returns early when the item isn't a ToastHistoryEntry, then removes the entry and reloads. The key handler passes e.Item and the context handler passes ContextRequestedItem. Keeping the parameter as object? leaves the type check in one place and lets a null item fall through harmlessly. Nothing else needs to change. A test should check that both the Delete key and the menu item remove the entry and refresh the list, and that a non-entry or null item does nothing.